The shared list of carved files on frmBrowser, and the flag for whether a drive is selected, have names like list_1 and bool_2 that say nothing about what they hold. Readers of the report writer, the scanners and the list views keep having to look up what they mean. Give them descriptive names so the code that uses them reads plainly.

ReportWriter loops over frmBrowser.list_1 and writes one line per CarvedFile, and its summary comment names list_1 too. The same static list is read by ScanSummary, the check/uncheck counter and ListViewPopulator, and the worker that builds CarvedFile entries appends to it. Those files also use list_1's count as the index of the next entry, and an index into list_1 as the ListView Tag. The worker reads frmBrowser.bool_2 as a flag that is probably "drive selected". The names are unclear, so each caller needs a comment or a lookup.

I'll rename the field to FoundFiles and bool_2 to IsDriveSelected, keeping both static and the same type. The behaviour does not change. Wrapping the list behind accessor methods is a larger redesign and would touch every indexed write-back in the check-all loops, so I'm not doing that. Every reference and every doc comment that mentions list_1 has to be updated, including files I still need to sweep, such as the form itself. I also want to check for any reflection or string lookups of the old names. A build plus an existing report and scan run should show identical output.